Every single-row lookup in the data layer repeats the same two lines. It runs query into an ArrayList, then returns null when the list is empty or casts element 0 to the wanted type. Getters such as getFrame, getUPC, getManLabVen, getDVI and getFrameOrder all copy this, and so do the lookups for insurance, billing, patients, employees and company settings. The copies invite cast mistakes and make the intent harder to read. I want each of these lookups to state in one line that it returns the first matching row or null. Callers must see no change in behaviour.

Today each lookup method calls query with SQL, a row-reader delegate and parameters. It gets back an untyped ArrayList, then writes the same expression by hand: l.Count == 0 ? null : (SomeType)l[0]. In this file that pattern appears in getFrame, getUPC, getFrameFromUPCCD, getManLabVen, getDVI and getFrameOrder. The other data-access classes repeat it for Insurance, HCFA_data, Company, CPMUpdates, Billing, DiagCode, Rslip, Patient, Employee, java.sql.Date and even byte[][]. The only thing that varies is the target type in the cast, so the cast is written by hand in every method. A wrong type there would only fail at runtime.

I'll add one private generic helper next to query in the shared base part of the class, queryOne<T>. It calls query and does the empty check and the cast once, constrained to T : class so that returning null compiles. Every getter then becomes a single return statement. Its generic argument names the result type at the top of the call, which reads better than a cast at the bottom. I keep query's signature, including the Func<MySqlDataReader, Object> row reader. That way the existing reader methods such as readFrame, readUPC and the inline lambdas pass through unchanged.

A second, smaller duplication exists for helpers that already return typed arrays. The invoice code has a private firstInv, and medComps and recallTypes callers do the Length == 0 check by hand. Rather than keep a type-specific helper, I'll add a generic first<T>(T[]) beside queryOne. I'll replace firstInv and those hand-written checks with it, and drop firstInv. I'm not making query itself generic or typed, because many list-returning callers probably still consume the ArrayList. That larger change isn't needed to remove this duplication.

Edge cases: behaviour must stay identical. An empty result still yields null, and with several rows only the first is returned, as before. Queries with ORDER BY or LIMIT 1, such as getIns by name, getRslip and getFrameFromUPCCD, keep their SQL exactly. getPatBday returns a java.sql.Date and getInsCard returns byte[][]. Both are reference types, so the class constraint holds. A reader that returns null for a row still returns null. The cast to T happens on the first element just as the old explicit cast did.

A test should pin down that each converted getter returns null for a missing key and the populated object for an existing one. It should also cover a multi-row case, such as getRslip's ordering, to confirm the first row still wins. getInvoice should also be checked to still return null for an unknown invoiceid after firstInv goes away.